The end-turn handshake methods PlayerDeclaredEndTurn and OtherPlayerConfirmedEndTurn take a parameter named playerID, but they compare it against each attached client's UserID. On the lobby side, player IDs and user IDs are separate values, so the name invites callers to pass the wrong one. The parameter names and the comment should say that a user ID is expected.

Both methods lock _attachedClients.SyncRoot and walk the attached clients, matching ac.UserID against the argument. PlayerDeclaredEndTurn sets _challengerDeclaredEndTurn or _challengeeDeclaredEndTurn depending on the client's role. OtherPlayerConfirmedEndTurn returns true when the matched client's opponent has declared, then clears both flags whether or not anything matched. The behaviour is fine. The trouble is the parameter name. The lobby code keeps a network playerID (the sender ID) separate from a database userID, so calling this parameter playerID suggests callers should hand in the network ID. That would quietly match nobody. PlayerDeclaredEndTurn would then set neither flag, and OtherPlayerConfirmedEndTurn would still wipe both.

I'm renaming the parameter to userID in both methods and updating the inline comment to match. I considered changing the comparison to look up by player ID instead, but the doc comments already describe matching by UserID, and I don't want to change semantics. A rename leaves binary callers unaffected. Named-argument callers would break, so existing call sites are still worth a look to confirm they actually pass user IDs. A test should show that passing a challenger's UserID followed by the challengee's confirm call returns true exactly once.